When the HMI screen opens with a saved screen context, the row matching the current application and context id is meant to be reselected in the data grid. The lookup is roundabout: it builds a throwaway sorted view just to find one row. The reselection should use the table's own key lookup and behave the same.

Right now, when ScreenContextId is positive and ScreenContextLimit is not empty, the code builds a new DataView over _appai sorted on "application_id, id" with CurrentRows. It calls Find with the keys (CurrentApplicationID, ScreenContextId) and maps a non-negative index back to its Row. The match then goes to TableDataGrid.SetCurrentDataRow. Building and sorting a view for a single lookup is wasteful, and it repeats the key definition as a string that could drift from the table's schema. Since (application_id, id) is probably the table's primary key, I'll use _appai.Rows.Find(keys), which returns the row or null. The null check that follows then works as it is.

Edge cases: Rows.Find throws if _appai has no primary key defined, so I still need to confirm the key gets set wherever _appai is loaded. The key order must match that definition exactly, so I'm updating the comment. One non-difference: Rows.Find also skips deleted rows, as the view's CurrentRows filter did, so that needs no extra check. A test should cover two cases. A matching context id reselects that row. A missing id leaves the selection unchanged without throwing.